Reading or setting RespectSecurityKeywords on a query results object that has no wrapped results fails, apparently with a null reference, because the property assumes WrappedResults is always set. It should work on standalone instances too. It should act on the object's own IgnoreSecurityKeywords, as the inverse, whenever nothing is wrapped.

Right now RespectSecurityKeywords reads and writes WrappedResults.IgnoreSecurityKeywords directly. The comment even says it needs WrappedResults to be set. So when an instance is used on its own and WrappedResults is null, both the getter and the setter dereference null. I want the property to forward to the wrapped results when there are some, and otherwise to the instance itself. LegacyResults looks like it already resolves that way, to WrappedResults if present and else this, though I should check its definition to be sure. Routing through it keeps this property consistent with the rest of the class instead of adding a separate null check here.

A test should cover a standalone instance: setting RespectSecurityKeywords to false makes its own IgnoreSecurityKeywords true, and the getter reads back the inverse. A second case should confirm that with WrappedResults set, the value still lands on the wrapped object. I'll also update the comment to describe the fallback.